When a second copy of a singleton manager is created and then destroyed, the singleton's Instance ends up empty, even though the original is still alive. Destroying a duplicate should leave Instance pointing at the original, so code that reaches managers through Instance keeps working after stray copies are cleaned up.

Today the OnDestroy of SingletonMono calls OnClear and then sets _instance to null unconditionally. The existing comment even admits that destroying a duplicate empties Instance. When a second component of the same type is added, an error naming the type is logged, but the first one stays the real instance. Once the duplicate is destroyed, its OnDestroy wipes the static reference, and Instance no longer gives back the surviving original. The fix is to clear _instance only when the object being destroyed is the one it holds. That is narrower than reworking how duplicates are detected or destroyed. OnClear still runs for every component, as it does now. I leave that alone, though whether a duplicate should run it probably needs a look.

The test defines a minimal singleton subclass with an empty OnClear, the way a manager would. It creates two objects and checks that an error mentioning the type is logged. It then destroys the copy, runs a frame so destruction completes, and asserts that Instance is the same object as the first.